The stage selection screen's thumbnail loading, and several colour picker and settings scripts, are cluttered with casts that convert values to the type they already have. Examples include prefab instantiation results, integer thumbnail dimensions, arithmetic that is already float, a string converted to a string, and a point converted to a vector type it converts to implicitly anyway. These casts make long expressions hard to read and trigger IDE warnings. I want them cleaned out so the code reads plainly, with no change in behaviour, thumbnail sizes, progress values or picker positions.

In StageCanvasController, each thumbnail button is created with a `(GameObject) Instantiate(prefab, content.transform, false)`. `prefab` comes from `(GameObject)Resources.Load(@"StageImage")` and is held in a `var`, so its static type is already GameObject. Unity's generic `Instantiate` overload that takes an original, a parent and a worldPositionStays flag returns the same type as the original. The outer cast therefore does nothing. The same pattern appears in all three places where buttons are built: the iterator loop, the cached `AppContext.thumbnails` path, and the disk-loading path. I can drop the cast in each, and the `GameObject gameObject` declaration still type-checks.

The `new Texture2D((int)GameHelper.gameData.ThumbnailSize.Width, (int)...Height, ...)` calls repeat in several places in this file and once in SettingsButton. Removing the `(int)` only compiles if Width and Height are already int, or implicitly convertible to int. I expect they are ints in the game data type. This is worth confirming before I touch every call site, because if they turned out to be floats the casts would be doing real truncation. The comments already say LoadImage resizes the texture to the PNG's own dimensions, so the constructor size is only a starting value either way. The sprite built from `texture.width`/`texture.height` is unaffected.

The other files follow the same theme. In SettingsButton, `jsonStr.ToString()` on a string is a no-op, so FromJson can take `jsonStr` directly. In the progress expressions there is one place where I have to be careful. In `(float)_loadingCount / (float)(Games.Length * 2)`, only one of the two casts is redundant. The left cast is what forces float division. If I removed both, the division would become integer division and progress would read 0 until the very end. So I keep `(float)_loadingCount` and drop the cast on the denominator. The same rule applies to `(float)ThumbnailSize.Width / (float)AppContext.SVG_SIZE`: the numerator cast stays, and the denominator cast goes.

In ColorBar and ColorBarThumbContainer, `pivot.x * (GetWidth() * 0.5f)` is already float arithmetic, so wrapping it in `(float)(...)` changes nothing. I remove those wrappers, including inside the `NumberUtils.LerpRange` arguments. I leave the outer `(float)` on the LerpRange result alone, because that method is given double literals like `0.0000001` and probably returns double, so that cast is probably a real narrowing. In DraggablePickerContainer, `MultiplyPoint` returns a Vector3, and Vector3 converts implicitly to Vector2. I can drop the explicit `(Vector2)` as long as `CalculatePosition` takes a Vector2. I should check that it has no Vector3 overload, since that would silently change which method is called.

I am not trying to restructure anything. The repeated `thumbObject.GetComponent<RectTransform>()` calls could be hoisted, and the duplicated texture-loading blocks could share a helper. Both would be separate refactors with their own risk. This pass stays limited to removing casts, so that every edit is obviously behaviour-preserving and easy to review.

Nothing here should change runtime behaviour, so the verification is mostly about confirming that. The stage screen should still populate buttons with correct indices on a first load, from cache, and when reading from disk. Loaded thumbnails should keep their PNG dimensions. The settings restore progress bar should still step fractionally from 0 toward 1 across both passes rather than jumping. Saved thumbnails should keep the same scale. Hue and saturation values from the colour bars should match what they produced before for the same drag positions.